On the user options screen, a user can type a default row height and a default column width, and the Save button reports success. But the values are never stored, so on reopening the screen they are lost. They should persist like the other options.

The save routine in FormUserOptions copies enabled controls into m_objSoftwareOptions. The last one it handles is the full-screen checkbox, writing to ShowExcelFullScreen when that checkbox is enabled. Nothing handles txtDefaultColumnWidth or txtDefaultRowHeight, so whatever the user types is dropped. The boxes appear to be enabled only when the edition offers styles, probably through UseStyles. I'll follow the same pattern: when a box is enabled, write it to DefaultColumnWidth or DefaultRowHeight. Text that isn't a number should not throw, so I'll pass it through ValidationWrapper.SafeDouble with 0 as the fallback. I still need to check that the load side fills these boxes back in from the options.

The existing reopen-and-reset test needs the edition it runs under to have UseStyles switched on and saved, so that the boxes are open to change. It should then enter 20.25 and 10.5, save, reopen the screen, and check that the height and width read back as 20.25|10.5 before the reset runs.